A foe charmed into a pet comes out wrong: its stats don't match a fresh copy of that character at its new level, and it may not keep its character number. It should join at its own level plus the hero's taming bonus. The SAVING status also skips SP cost slightly too often.

When a charm succeeds, the code switches the foe to type PET and calls init with level plus the hero's pet-levelup ability. init probably rebuilds stats from the current capa1, maxhp, maxsp, gold and exp. On a spawned foe those fields are likely already scaled to its dungeon level, so the growth probably stacks a second time. init probably also assigns a fresh `no`, which would break anything that tracks the pet by that number. My fix is to reload those base fields from dataManager.findCharDB(getID()), init at getLevel() plus the bonus, then put the saved `no` back. Rebuilding from the database entry keeps the pet identical to a fresh character initialised at that level.

A test should charm a boss after raising taming. It should check that the boss keeps its number, reaches level + bonus, and matches a fresh DB copy's maxhp and capa1[0]. Separately, in decreseSp, Random.Range(0, 100) returns 0 to 99 and the check uses "> savingrate". That saves one roll too many, so even with SAVING at 0 a roll of 0 skips the cost. Using ">=" makes each SAVING level worth exactly 20%.